The per-session reporting metadata object is not safe when several threads use it at once. Four of its operations can run at the same time against the shared transaction client and the flexible-column cache, and that can corrupt state or give inconsistent results. These operations should run one at a time on a given session object, so concurrent callers see coherent metadata.

The session object holds a single TransactionClient, created once in the constructor and shared across calls, plus a mutable _FlexibleColumnCache dictionary. Several methods do transaction setup on that shared client, and at least one serves results from the cache. Nothing serializes them, so overlapping callers can interleave transactions or read and write the dictionary concurrently. One method already declares `var locker = new object();`, which looks like someone meant to lock. But a fresh object on each call synchronizes nothing, because every caller gets its own lock.

I'll add one readonly _Locker field, created per instance, and wrap each of the four method bodies in `lock (_Locker)` inside the existing trace scope. In the method that had the local, I'll point `locker` at the field instead of a new object, so any later use of `locker` in that method now refers to the shared lock. Re-entrant calls on the same thread are fine, since Monitor locks are reentrant. I still need to check whether any of these methods await or block on the other methods from another thread, which could deadlock. A test should run the methods in parallel on one session and assert that the cache and transactions stay consistent.